The channel sync code that builds the page map, resets bindings, and starts and stops the workers is very hard to follow. Simple operations such as creating a dictionary, reading a list count, setting a map entry, formatting a label, or starting a background thread are all routed through helper holders with unclear names. Nobody can tell at a glance what a line does. I want this code to read as the plain operations it performs, with no change in behaviour: the same keys, the same bus-to-worker alignment, and the same start and stop order. Related files should get the same treatment.

The class does real work in a few places. BuildPageMap rebuilds channelStatesByName on every call. It walks each entry in the config's ControladoresMIDI and each fader up to NumeroFaders, and adds up to two keys per control depending on the Encoders and FadersMotorizados flags. LoadPageEntries gives every existing key a fresh ChannelBinding. Start sets up labels, layers, offsets and a list of ChannelWorker, one slot per bus, before starting a background thread. Stop aborts that thread, shuts down the non-null workers and clears the list. None of this is visible in the current text. Every call goes through wrappers like StaticHolder012, InstanceHolder124, StateMapSetter, InstanceHolder572 and Marker082. Their names say nothing, so I have to guess each one's meaning from its arguments.

My plan is to replace each wrapper with the ordinary member or BCL call it stands for. Each one still needs a look to confirm it is a thin pass-through. I'm leaving the NumericConstants.Get and StringTable.Get lookups alone. They supply values and format strings whose meaning I don't want to change here, and rewriting them as literals is a separate question. The goal is readability with identical behaviour, so I'm not restructuring loops or renaming fields. Comments that describe behaviour stay accurate as they are.

Several spots need care to keep semantics exact. StateMapSetter has to become the dictionary indexer assignment, not Add. In LoadPageEntries every key already exists in the map, and the indexer overwrites where Add would throw. In LoadPageEntries the enumerator must run over a copy of the keys, built as new List<string>(channelStatesByName.Keys). Writing into the dictionary while enumerating its live Keys collection would invalidate the enumerator, and the existing code already goes through a list. The two lookups in Start become TryGetValue with out in place of ref. I keep the control != null check and the null worker for unmapped buses, so controlEntries stays aligned with bus numbers. The thread setup becomes new Thread, IsBackground and Start, in that order, still before the session event handlers are attached. Stop becomes Abort then Clear.

Thread.Abort is worth flagging. It only works on .NET Framework and throws PlatformNotSupportedException on newer runtimes. Presumably the helper already called it, so I'm keeping it and not changing shutdown behaviour in a cleanup pass. The casts to MidiControllerSettings through object also stay. Making them direct changes nothing at runtime, but I'd rather not widen the scope.

The file needs using directives for System.Collections.Generic and System.Threading, plus EvbeRo.ControladorVirtual for CapasCanalesEnum in the offsets dictionary. The same unwrapping applies in the sibling files that share these helpers. In the page count helper, Math.Ceiling plus Convert.ToInt32 replaces the wrappers, and the double division keeps the divide-by-zero behaviour its comment describes. Elsewhere TryGetValue, indexers and Contains replace the wrappers. The ShouldForward check becomes string.Equals and StartsWith with Substring, and the timestamp code uses HasValue. Once nothing references the old holders they can probably go, but that needs a project-wide search first.

Tests should pin down the observable behaviour so the rewrite is provably neutral. For a config with known controller counts and flags, BuildPageMap should yield the expected key set. The label index must keep advancing across controllers even when a control adds no key. LoadPageEntries should keep exactly the same keys and replace each binding with one that has the Enabled value from its constant and a null LastValue. Start should produce a controlEntries list whose length matches the number of buses its loop visits, with nulls where the mapping or control is missing. Stop should leave the list empty without touching null entries.